Login passwords in dbo.AccUserRights are stored exactly as typed. They should be stored as a salted slow hash instead. Users whose passwords an older version saved as plain text must still be able to log in, and their passwords should be converted then.

Right now, CheckPassword compares the stored Password ordinally with what the user typed. ChangePassword writes newPassword as is, and so does the insert branch of SaveUser. I plan to hash on every write with a PBKDF2 helper whose output fits the nvarchar(50) column. CheckPassword will verify the typed password against the hash. Rows that are not hashes still use the plain compare, and on a match I rewrite the row with a hash. This lets existing users log in unchanged, and their rows convert gradually without a separate script that touches every account.

The test should check several things. After ChangePassword, the stored value no longer equals the password. A plain value written straight into the row still logs in. After that login the stored value is no longer the plain text. A second login against the new hash also succeeds.